The reply-template cache misbehaves in several ways. If MaxReplyTemplateLength is absent from app settings, the limit silently becomes 0 and every template is rejected as too large, when it should fall back to the default of 100000. Shutting down or reinitialising the cache can throw when the background loader is cancelled. Reinitialising after a restore stacks up duplicate media-server change handlers. Deleting a template subdirectory leaves its files in broader cached lists. Concurrent loads can also mix up template bodies or crash the loader. Templates should load reliably and stay accurate.

The length limit is read with Convert.ToInt32 on the app setting. The comment beside it already admits the catch: a missing key gives null, and Convert.ToInt32(null) returns 0 instead of throwing, so the 100000 fallback in the catch block never runs. With the limit at 0, the check that mMaxReplyTemplateLength is greater than BodyText.Length never passes, and every template is logged as too large. int.Parse throws for both null and non-numeric text, so both cases reach the existing fallback. I only need to swap the call and fix the comment.

Both the teardown path (the one that clears the cache, disposes the watchers and resets mIsInitialised) and the dispose path call mTaskToken.Cancel() and then mBackgroundWorkToLoadTemplates.Wait(). A task that ends through cancellation, for example one cancelled before it started or one whose loop throws on the token, makes Wait throw an AggregateException. That would stop the token and task from being disposed and leave the watchers alive. I'll wrap each Wait and use exception.Handle to absorb only OperationCanceledException, so real loader faults still surface. I'm not going to drop the Wait, because the ordering comment relies on the loader having stopped before entries are removed.

The initialiser subscribes mediaServer_PropertyChangedEventHandler for each media server but never unsubscribes. OnRestoreComplete depends on teardown clearing mIsInitialised so the initialiser can run again, so each restore adds another handler, and each property change then fires that handler several times. I'll record every subscribed server in a readonly list field and unsubscribe and clear that list during teardown, next to the watcher cleanup. Tracking exactly what was subscribed is better than walking whatever set of servers exists at teardown time, which may have changed since.

When a subdirectory is deleted, the handler removes that directory's cache keys, but entries that span all subdirectories, such as the root AllDirectories key, still hold its files. After removing the keys, I'll go through the Lazy values that are already created and drop any file whose path starts with subDirPath. Values that are not created yet will read the disk when they load, so I won't force them to load. The prefix match is plain StartsWith, so I should check how subDirPath is formed. A sibling directory whose name shares the prefix could otherwise be caught.

Template loading writes into mEmail, a single shared instance, and then reads BodyText and BodyHtml back from it. The background loader and any foreground Value access can run that code at the same time, so one file's body can end up stored under another file's name. I'll lock on mEmail around the load, the size check and the store. The background loop also indexes mTemplateCache[cacheKey] while the delete handler may be removing keys, which can throw KeyNotFoundException. Switching to TryGetValue and skipping missing keys fixes that.

Tests should pin down the following. A missing MaxReplyTemplateLength gives a limit of 100000, and so does a non-numeric one. Teardown and dispose complete without throwing when cancellation interrupts the loader. After a reinitialise, a property change runs the handler exactly once. After a subdirectory is deleted, its files no longer appear in the root all-directories list. Loading many templates in parallel stores each file's own body.